The shared enums have been renamed to clearer member names: temperature sensor change types are now `Ir` and `Tc`. The UI view models still use the old names, so they no longer compile. They need updating so the solution builds again and the live-temperature filtering behaves exactly as it does today.

In this view model the event handler returns early when the changed sensor matches the sensor of the active profile. The IR change type is paired with `PridanexSensorType.IRS`. The TC change type is paired with TC1, TC2 or TC3. The check still compares `@event.ChangedSensor` against `TemperatureSensorChangedType.IRS` and `.TC`, and those members have been renamed to `Ir` and `Tc`. `PridanexSensorType` keeps its `IRS`/`TC1`–`TC3` members, so only the change-type side needs new names. The logic stays the same: same pairings, same early return.

I'm doing only a rename here. This isn't the place to restructure the sensor mapping, because the goal is identical behaviour. Other view models need the same kind of update for placer mode, lens, adapter, dip mode, heater head, graph selection and chart type. Those still need a careful look, because there a new name might not mean the same value as the old one. A test should confirm that an `Ir` event with an IRS profile, and a `Tc` event with a TC1–TC3 profile, still hit the early return.